An unavailable match result, where the match ended without a real outcome, is still written into the player's saved statistics. The survival and countdown game-over screens count it as a loss, and the friend screens record it too. An unavailable result should save nothing. The end-to-end job tests should also cover several flows. Reopening the username popup should give the typed name only to its new caller and leave the stored username alone. The countdown start panel should hide once its count ends. Friend survival should start its clock from the time since pairing, less the standard load time.

Today each game-over controller's statistics update branches on draw, then win, and sends everything else to the loss counter. In OnlineSurvivalGameOverController and OnlineCountdownGameOverController the comments say plainly that unavailabe counts as a loss. The friend countdown controller also adds a loss for it, and only its streak logic leaves it out. The friend survival controller saves before setValue, so it records the result whatever the type. The fix is an early return when the type is unavailabe, placed before the draw/win/else chain in each controller. I prefer that to adding another branch to the chain: the else then keeps meaning a genuine loss, and kills, headshots, best score and streak are skipped together rather than one by one. I also need to update the comments that describe unavailabe as a loss or as always counted, and the RuleTests data row for Survival with "unavailabe:1:0:5 draw:2:2:8", since losses and kills now leave that match out.

In the job test file, the friend flow already ends a friend countdown match. From there I can switch OnlineLoadingCommunicate.mode to survival and replay. I then check that startInformation.latency lands in a narrow window around 0.8, which is time since pairing less the standard load time. Next I end the match as unavailabe and assert that the survival game-over screen appears while SurvivalScore.getLose() stays 0.

Two smaller cases belong in the same tests. After login, I reopen the popup with a fresh callback and type a different name. The callback should get "Marian" while FOnUsername still returns "Robin", so a reopened popup neither reuses an old caller nor overwrites the saved name. In the countdown match, I call startMatch.startGame and then fullyHide, and the panel's GameObject should be inactive before scoring proceeds.